The fan controller's active cooling script no longer builds against its base class. Its start-point, max-point and min-level write overrides and its start-point reply handler do not match the methods the base class schedules and dispatches to. The reply handler's doc comment relies on a stored temperature that the class never declares. The out-of-range errors for fan temperature and fan level also print the parameter name where the allowed range belongs. Users should see a usable message, and the controller should compile and behave as before.

In FanController the overrides are still named WriteStartPoint, WriteMaxPoint and WriteMinLevel. The base class queues calls to SetStartPoint, SetMaxPoint and SetMinLevel through QueueAction, so these overrides have nothing to override. HandleStartPointMessage is in the same state: the base class probably routes replies to a generic HandleMessage, and that still needs a look. Its doc comment says the temperature is kept in _fanTemp until the level reply adds the row, but the class has no such field. I'm renaming the overrides to the base names and not adding forwarding shims. Shims would leave two names for one operation, and the base class only ever calls the Set* form.

Because the start and max points arrive as a temperature reply followed by a level reply, the handler needs somewhere to hold state between them. I'm declaring _fanTemp and _fanLevel as private int fields on the controller. The write bodies stay as they are. Convert.ToUInt16 and Convert.ToByte still throw OverflowException before the bank is unlocked, so bad input never leaves the memory bank unlocked.

In the base class, the range checks pass nameof(fanTemp) or nameof(fanLevel) twice to Script_FeatureValueNotWithinRange. I'm changing the second argument to "0-" plus the table maximum from NumericTables.GetInt(6) or GetInt(7). The bounds stay inclusive, so 0 and the maximum are accepted. Tests should check that the controller builds and overrides the base methods. They should check that an out-of-range temperature or level produces a message containing the range, and that values at either bound are accepted. They should also check that a start-point row is added only after the level reply follows the temperature reply.